The EDI XML this mapping produces puts every segment element (CTP, G40, DTM, G36, LDT, CUR, PO4, CTB, REF, G43, SAC, G26) and the elements built in related mapping files into the 2014 edixml namespace under the old kofax domain. Downstream consumers now expect the galtarix-based 2014 edixml namespace. Because of the mismatch, generated documents fail to validate or match by qualified name. The output has to be emitted entirely in the new namespace, with the same element names, order and content as today, and no element left in the old namespace.

In this file each output segment is built inside the generated iterator's state machine. Every branch makes its element by calling CreateElement with a QName from CreateQName. That QName pairs the local name (CTP, G40, DTM, G36, LDT, CUR, PO4, CTB, REF, G43, SAC, G26) with a verbatim namespace string for the kofax-based 2014 edixml namespace. The string is repeated as a literal in every branch rather than read from one place. So the namespace of the whole output is decided by a dozen identical hardcoded strings in this file, and by more of the same in the sibling mapping files that build ST, BCT, NTE and the individual F-fields such as F350, F146 and F309_1.

The need is simple. The target schema's namespace has moved to the galtarix domain. An element whose local name is right but whose namespace URI is wrong is a different element to any schema-aware reader. Every element we emit therefore has to carry the new URI, including the nested field elements.

I am going to replace the literal in place at each CreateQName call and not introduce a shared constant. A constant would be tidier. But the surrounding files already follow this pattern of one inline literal per call, and they get the same literal swap. Keeping the form consistent across the mapping files makes the edit easy to review as a pure namespace substitution. I also want to leave everything else in these lines untouched. The comments near the CUR, SAC and G40 branches warn that the join arguments follow the join's parameter order, not the order the caches were filtered in. Swapping two lists compiles but writes the wrong fields. So I will touch only the URI argument and leave the seqNN_join argument lists exactly as they are.

The main edge case is a mixed tree. If a parent segment moves to the new namespace and some child field element, built in another file's join, still uses the old URI, the document is well formed but invalid and harder to diagnose than a uniform mismatch. So I have to sweep every mapping file for the old literal, not just this one. The ST/SE pair is one to watch. SE receives the closure's var2_create_qname, which is probably built somewhere else, and I need to check that it is built with the new URI too. Otherwise ST and SE would diverge. Empty-source branches still need care: F146 is yielded even when its source has no F146 element, so it still carries the namespace.

Beyond the segment and field mapping files, one sibling file has using directives that it does not need, and I can drop them while I am in there. I will check that nothing in that file still depends on them before removing them. Any stylesheet, schema reference or consumer configuration in the project that names the old namespace probably also needs a look.

A test should run the mapping on a representative input and assert that every element in the result has the new namespace URI. No element should carry the old one, including the nested F-field elements. The test should also compare local names, order and text content against a known-good output. That confirms the only difference is the namespace. A project-wide search for the old URI returning nothing is a cheap extra guard.